The test of the child tax credit at the 15% bracket threshold expects a flat 500 in total for one qualifying child. That expected value no longer matches the credit rules being modelled. The assertion should expect the amount those rules actually produce at that income, so the test checks real behaviour.

Today the test runs usaTaxCalculator.Calculate() and asserts that AdditionalChildTaxCredit plus CTC on ustp equals 500. That treats the credit as a fixed per-child amount. The model of the credit is more involved: for one child it is 15% of earned income above 3000, rounded to whole dollars, and capped at 1000. At the 15% bracket threshold the earned-income figure decides the result, so a hard-coded 500 is probably wrong or only true by chance.

I'd rather compute the expected value from incomeThreshold than write a new literal. That way the test keeps passing if the threshold constant changes, and it still pins down the formula. I use decimal literals so the arithmetic matches what the calculator probably does. I wrap the value in Math.Round to match the whole-dollar result. I keep summing the refundable and non-refundable parts, because how the credit splits between them depends on tax liability and isn't what this test checks. The comment needs rewording to describe the new expectation. The calculator code itself is left alone.